The "Fout in de locking" row in the grade CSV always shows -2. The score itself subtracts only the capped amount, for example 0.5 when only BerichtNaVerandering at 0.5 fails. The row should show the amount actually deducted, so the table matches the total.

When `falen` is set, the score loses Math.Min(2, max), so the penalty never exceeds 2 or the points at risk. The row appended to the builder, however, is a hard-coded "Fout in de locking;-;-;-2;-". A grader who checks the table against the total sees a -2 that does not add up whenever `max` is below 2. The comment even admits this. The cause is simply that the display string was never tied to the value being subtracted.

I will format the row from the same -Math.Min(2, max) expression that the score uses, and I will rewrite the comment to say the row now shows -0.5 in that case. I use String.Format with a {0} placeholder so the decimal rendering follows the culture, as the other rows with 0.5 do in the tests. The existing test that expects "-2" for a 0.5 failure has to expect the formatted -0.5. A second test should cover several failing categories, where the row still reads -2, so the cap stays pinned.